In the structural system window of the execution project, changing the foundation type or the concrete consistency after saving does not mark the page as modified. If the window is closed, those edits are lost silently. Such changes should be detected and kept like any other edit.

In Form_Proy_Ejecucion_sistema_estructural, asigna_eventos walks the form's controls and attaches the "modified" handlers. For plain panels the Case branch is empty: a comment says they are deliberately not recursed into, so option buttons sitting directly inside a panel such as Panel_cimentacion never get a handler. There is also no branch for controles.control_combo_flat, so a combo like cb_consistencia_cim never reports a change either. After Grabar, edits to those controls leave the form looking unchanged, and closing drops them. I will recurse into panels the same way the groupbox and transpanel branch does, and wire control_combo_flat's SelectedIndexChanged to the existing ComboBox_SelectedIndexChanged. I am not adding per-control special cases. Recursing could now also fire for other controls inside panels, and that probably needs a look. The opposite behaviour was intended before, so I am dropping the outdated comment.

The test extends the existing reopen scenario. After the visualisation it checks option "2" in Panel_cimentacion and sets cb_consistencia_cim to index 3, then reopens without saving. It asserts that the option is still checked and that the combo reads "Fluída".